Choosing "call" on a copied phone number can crash or throw when the machine has no application registered for tel: links. The call action should fail quietly and log the problem, not take down the app, since many desktops have no dialer installed.

Today Open logs the Call user action through InstrumentationService and then hands "tel:" plus Text straight to Process.Start. If no handler is registered for the tel: scheme, Process.Start throws, probably a Win32Exception. Nothing catches it here, so it rises into whatever UI code called Open. The instrumentation call runs first and still records the attempt, which is fine: the user did ask to call.

I wrap only the Process.Start call in a try/catch on Exception and write the failure through ExceptionLogger with a short message. That needs the System and DalveTro.Common.Util usings. I catch broadly instead of just Win32Exception because the shell can surface other failure types for a missing association, and no recovery is possible here anyway. Showing a dialog from a model type would be the wrong place for it. The map type's Open also calls Process.Start and probably deserves a look. A test should check that Open returns normally when Process.Start throws and that the exception is logged.